The keyword-group node classes, such as the increment/decrement keyword node, spell out every enum as OraKeyword.Something in their constructors and implicit cast operators. This makes the generated-style sources noisy and hard to scan. I want them to use the short enum names, consistently across all the group keyword classes, with no change in behaviour or public surface.

Today OraIncrementDecrementKeyword takes an OraKeyword.IncrementDecrement in both internal constructors and in the public implicit operator, then does an unchecked cast to OraKeyword.Keyword before handing it to the base. The sibling classes, including IsAs, IgnoreKeep, KeepDrop, IdentifierOrId, IgnoreErrorNull, KeepNoneDefault and IncludeOrExclude, follow the same pattern, so I'll update them together so none is left inconsistent. I'm shortening the names to IncrementDecrement and Keyword rather than adding per-file aliases. I still need to confirm how the short names resolve, probably through the OraKeyword base or an import, and that they bind to exactly the same enum types as before.

The main risk is ambiguity. If some other type called Keyword or IsAs is visible in Miberia.Ora.Sql.Ast, the short name could bind to the wrong type or fail to compile, so I'll check this. The unchecked-cast invariant in the doc comments stays as it is. A test should check that converting IncrementDecrement to a node still goes through OraEmit.Instance.IncrementDecrementKeyword and keeps the same Keyword value.